Callers of the HeaderMenu popup helpers have to pass explicit null callbacks even when they don't care about being called back. This happens with a plain OK message, an OK/Cancel prompt without a cancel handler, and a help popup. Callers should be able to leave those arguments out, which keeps call sites in the gameplay and card code short.

Today ShowMessageOK(text, callback), ShowHelp(helpID, callback) and the three-argument ShowMessageOKCancel all require every callback argument. Call sites that only want to show text must write null explicitly. Gameplay and card code is now calling into these helpers. Gameplay has its own CallbackFunction delegate, and the card spells now name Gameplay.CallbackFunction. Many of those call sites probably have no follow-up action, so the required arguments are just noise. In SpecificCard, DoEffect is getting a defaulted isRotated, and I'm matching that style here.

I'm defaulting the trailing callback parameters to null rather than adding extra overloads. Overloads would multiply beside the existing four-argument ShowMessageOKCancel. With defaults, the three-argument form still forwards to it with 0f. The OK callback in ShowMessageOKCancel stays required, because an OK/Cancel prompt without an OK action makes little sense.

Each method body, and anything it forwards to, must tolerate a null callback. I still need to check that before relying on the defaults. A test should show a message and a help popup with no callback and confirm that dismissing them doesn't throw.